The localization coverage test checks that every key the window uses has English and Spanish text. It misses keys the window builds from values: the tax system enum names, the cash and accrual basis labels, and the report group names (customer, category, status, vendor). A missing translation for any of these would go unnoticed. The test should cover them.

The test `Every_key_the_sources_use_has_english_and_spanish_text` gathers keys in a few ways. It captures literal keys from T(...) and IconLabel(..., "...") calls with a regex. It adds the names of `InvoiceStatus` and `InvoiceLineType`, the page titles and their "Subtitle" variants, and the two restore confirmation keys. Then it checks each key against the "en" and "es" string tables. Keys the window builds at runtime never appear as literals, so the regex can't see them. That is probably how the accounting-basis labels and the report grouping labels work, and likely also whatever displays `TaxSystem` values.

I'll extend the expected set the same way the test already handles other value-derived keys. Enum-derived keys come from `Enum.GetNames<TaxSystem>()`, so any new enum member gets checked automatically. The other keys go into the explicit literal list: "CashBasis", "AccrualBasis", "Customer", "Category", "Status" and "Vendor". I could instead make the regex smarter, but these keys are built from values, not written as literals in calls, so listing them is simpler and clearer. I should also update the summary comment. The resource tables may still need entries if any of these keys are currently missing in either language.